Saving a payment breaks when an item name contains an apostrophe, such as "Parents' Levy". Saving a reminder or notification breaks the same way when its message contains one, such as "don't be late". Before inserting, each save checks whether a matching record already exists. With an apostrophe in the data, that check fails with an error dialog. Retrying fails the same way. Ordinary names and messages with apostrophes should save quietly, and existing records should still be detected correctly. This matters because the bank-statement processing flow and reminders hit this with real school data.

Two places run a duplicate check before inserting. One adds a row to payment_invoice_varible and the other adds a row to user_notifications. Both build the SELECT by pasting the student, item, term and year, or the sender, receiver, message body and type, inside single quotes. The string goes to CheckerClass, which passes it to Get_the_list. That fills a DataTable through a MySqlDataAdapter, and CheckerClass reports "nothing found" when the table has no rows. The INSERT statements that follow already use named parameters, so only the existence checks break on a quote. An item like "Parents' Levy" closes the literal early, the server rejects the statement, and Get_the_list shows its RetryCancel box. Pressing Retry re-runs the identical text, so it can never succeed.

I could escape quotes in the values before concatenating. But that needs the same care at every caller and still treats data as SQL text. Instead I'll give Get_the_list and CheckerClass a trailing params MySqlParameter[] argument. Every existing caller that passes a finished string compiles and behaves as before, with an empty array. The two broken checks then switch to @student, @item, @term, @year and @sender, @reciever, @message_body, @type placeholders. I'm keeping the column spelling "reciever" so the names line up with the INSERT beside it.

Inside Get_the_list I won't attach the caller's parameter objects directly. I'll copy each one onto the command with AddWithValue, using its name and value. Both retry paths call the method again with the same array. CheckerClass's retry reconnects and calls itself, and Get_the_list's retry calls itself. A parameter object that already belongs to one command's collection is probably refused by another, so copying name and value keeps retries working. Both retry calls also have to forward the parameters. Otherwise a retry would run a placeholder query with nothing bound, and the server would reject it. I'm leaving untouched the fact that the recursive Get_the_list call's result isn't used. Other CheckerClass callers that still concatenate quoted values need a look, but this change is limited to the two checks that break on the payment and reminder flows.

Values like Term and Year are passed as whatever types the callers hold. AddWithValue lets the connector infer the type, which should compare the same way the quoted strings did. Null values would now bind as parameters instead of becoming quoted text. The inputs in these flows probably aren't null, but I'll keep it in mind.

The tests should pin down the behaviour with real apostrophes. The finance dashboard test seeds pupils with a "Parents' Levy" item. It clears the recorded dialogs before BtnProcess_Click and asserts that none are shown. The stored rows in payment_invoice_varible and payment_invoice should read "Parents' Levy" exactly. The reminder test's message becomes "at noon, don't be late" and it should still save through BtnSave_Click. Together these show that the check runs without error and that the insert happens.